The pre-check (预盘) sheet service class has grown into one very long file. Sheet construction, saving, approval hooks, footer totals, import column reading, item conversion helpers and the receipt layout all sit beside the query and import logic. This makes the class hard to read, review and merge, and the same problem exists in several sibling sheet services. I want the class reorganised so that related groups of members are easier to find and edit separately. Behaviour must not change at all: the same sheets, totals, import results and printed receipt as today.

YPAppService derives from BaseSheetAppService and holds everything in one declaration. That includes the service fields (_rep, _ypSetSrv, _sheetNoSrv, _grantSrv, _sysSetSrv, _supSrv, _branchSrv) and the Validator cast. It also includes the master builders: CreateNewMaster sets shelf_no only when IsOpenPalceChoose() is true, and CreateUpdateMaster resets approve_flag to NotApproved. Alongside them are CreateDetail, the approve hooks with an empty property list, GetFooterDTO, GetImportColumns, SaveNew with its stored-procedure path, the ItemBatch setting, the DistinctInnerItemInfo converters, GetItemNoTypeDesc and CreatePosPrintContent. None of these is wrong. The file is simply too large, and the same pattern shows up in TGAppService, MIAppService and LliaoBackAppService.

I plan to mark the class partial and move these cohesive groups into a second part of the same class. The other choice the code suggests is to pull the helpers into separate services or a new base class. That would change the type layout, the override chain and possibly the DI or construction path, because the constructor builds the services directly with new. A partial split keeps the exact same type, members, accessibility and overrides. It is a pure relocation with no risk to callers or to the base-class contract. It also matches how the sibling services are being handled.

The main hazard is compilation rather than logic. The constructor here still assigns _branchSrv and the other fields, so the moved field declarations must exist exactly once across the two parts. The same holds for every moved member: no duplicates, and nothing dropped. The private static HtmlText stays in this part while CreatePosPrintContent moves. That is fine within one class, but I still need to check that GetSheetPosPrintStatus resolves. RefreshScanDetailDTO stays here, and the moved converters sit next to it in the same type. The new part needs its own using directives for System.Data, System.Data.SqlClient, System.Linq.Expressions, System.Text and the helper namespaces for ExcelHelper and TxtHelper. The namespace must match EVMETOR.ESHOP5.Application.Stm exactly, or the two parts become different classes.

Behavioural details must move byte for byte, including the quirks. SaveNew saves the master before the details, and it checks pr_insert_im_checkrecord_detail before choosing between a plain Add and the structured parameter. The table type is im_checkrecord_detail, and the stored-procedure path does not send flow_id. Any exception is turned into err and a false return. GetImportColumns returns an empty list for a missing file. It compares extensions case-sensitively, and it throws the "导入文件没有任何数据！" ArgumentException on empty data. GetFooterDTO treats null quantities as 0 and always returns one "合计" row. The receipt rounds c_qty to two decimals through Convert.ToDecimal.

Nothing else in the project should need edits for this class, because every member keeps its name and signature. I still need to check the project file includes the new part if it lists sources explicitly. Leftover using directives in this file may become unused, which is harmless, but I may tidy them.

For tests, I want to pin the observable behaviour before and after the move. CreateNewMaster should keep or drop shelf_no depending on the place option and set approve_flag NotApproved with trans_no "YP". GetFooterDTO should give totals that treat nulls as zero, plus the single "合计" row for empty input. GetImportColumns should return an empty list for a nonexistent path, and throw for an unsupported extension. GetItemNoTypeDesc("1P") should give "捆绑商品,自动加工". A compile plus these checks confirms the split is neutral.